The video-source handling in the activity's web bridge reads badly. It refers to the drama panel's controls through a set of alias names (caption, aspect ratio, video source, drama panel) that only forward to the real menu bar and its buttons. A reader has to look up the alias list to learn which button is actually shown or hidden. deleteRecentViewed also calls its argument a title when it matches an episode link. I want the real control names used directly and the aliases gone, with no change to what users see on phones or TVs.

Today the changeVideoSource logic toggles visibility on btnCaption, btnAspectRatio, btnVideoSource and scrDramaPanel. In MainActivity these are only expression-bodied properties that return btnYoutubeSetting, btnScreenSize, btnSource and menubar. So every branch already drives the real controls, but under names that hide the mapping. In the non-YouTube branch this even shows up as btnYoutubeSetting being set to Gone and then btnCaption being set to Gone, which is the same button twice. In the TV half of the YouTube branch, btnYoutubeSetting is set Visible and then btnCaption is set Gone, so the button ends up hidden. Anyone reading either branch has to resolve the aliases to see that.

My plan is to drop the four alias properties from MainActivity and write the real fields at every use site in the bridge. The other approach would be to keep the aliases and rename the underlying fields to match them. But menubar, btnScreenSize, btnSource and btnYoutubeSetting are probably referenced from layout handling and other parts of the activity. Renaming those would touch much more than this one callback. The aliases are the indirection, so they should go.

This has to be a pure substitution. Each alias becomes exactly the field it returned, in the same order and with the same ViewStates value. That keeps every branch's final state the same. The TV YouTube branch still ends with btnYoutubeSetting Gone after briefly being Visible. The non-YouTube branch sets btnYoutubeSetting Gone twice in a row, and the second line is now visibly redundant. The focus calls on btnBack, the back_button background, and the branch on DramaConfig.WatchNormal.provider stay as they are. The ordering matters because within one branch a later assignment to the same view wins. Collapsing lines or reordering them could change the final state without my noticing.

In deleteRecentViewed the parameter is named title. The body, however, looks for the argument followed by "^" inside each recentDrama entry. That suggests the entries are probably keyed by the episode link, which is what callers pass. Renaming the parameter to episodeLink changes nothing for the JavaScript side, which passes arguments by position through the Android.Webkit bridge. The matching, the Remove and the SaveData call stay the same. I should still check the page scripts to make sure they really pass a link, so the new name is accurate.

Other files get the same kind of cleanup. The USA TV channel parser's name gets the missing "V" (ParseUSATVChannelListingPage), along with its caller and the doc comment that names it. The temporary episode lists become episodeTitles and episodeLinks. Once the aliases are deleted, any other reference to btnCaption, btnAspectRatio, btnVideoSource or scrDramaPanel elsewhere in the project will stop compiling. I need to search for all four names and replace each with its real field.

There is no behaviour to change, so a test should pin down the visibility matrix the callback produces. For a YouTube link on a TV, btnYoutubeSetting, btnScreenSize and btnSource end up Gone, and menubar and btnBack end up Visible. For a YouTube link on a phone, all of those end up Visible. For a non-YouTube link, btnYoutubeSetting is Gone, menubar is Visible, and btnScreenSize is Gone on TV and Visible on phone. btnSource is Visible exactly when the link contains the WatchNormal provider. A check that deleteRecentViewed removes an entry whose text contains the given link followed by "^" is also worth keeping.